When the ticker plant starts against an empty MCX SE table, for example on a fresh database or after the table is cleared, it throws while reading the last update time instead of treating the table as having no data. The same failure happens in every place that reads the max or min update time. These lookups should return 0 for an empty table, the same as when the query produces no reader, so that startup and incremental loading can proceed from the beginning rather than crash.

The lookups such as GetMaxMCXSEDERLastUpdateTime run a "select max(nLstUpdTim) as maxtime" query, or a min variant aliased "mintime". They loop over m_objDataReader and call GetInt32 on the aliased column. An aggregate like max() always produces one row, but on an empty table that row's value is NULL, not a number. GetInt32 on a NULL column throws, so the method fails instead of returning its default of 0. The comment in the first method claims 0 comes back only when there is no reader, which hides this case.

The fix I want is to guard each read with IsDBNull on the same ordinal. The value is assigned only when the column is non-null, so an empty table leaves nLastUpdateTime at its initial 0. I could instead change the SQL to wrap the aggregate in ISNULL or COALESCE. That would depend on the database dialect, though, and it would hide the intent in the query string. A reader-side check keeps the queries as they are and matches how the rest of the code reads columns. Catching the exception is another option, but it would also swallow real errors. The same pattern repeats in three more places later in the file, including the one using "mintime", so all four need the identical guard. I will also correct the comment so it says 0 is returned when there is no reader or the table is empty.

A caller can no longer tell an empty table apart from a stored time of 0, but 0 is already the "start from scratch" value. A test should run each of these methods against an empty table and expect 0 with no exception. It should also run them against a populated table and expect the real max or min value.